The serial-number formatting code parses the two serial bytes into a local with a throwaway name, `temp`. That makes the conversion harder to follow. It should read clearly as the parsed serial number, with no change to what the method returns. This fits a wider cleanup of unclear names.

The method turns the first two bytes of serialNumberBytes into a four-character hex string. It then tries int.TryParse with NumberStyles.HexNumber. On success it replaces the string with the decimal value padded to five characters, so "8" becomes "00008". On failure it returns the raw hex. The out variable that receives the parsed value is called `temp`, which says nothing about what it holds. I'm renaming it to `number` so the parse and the padding step read as one idea. The same cleanup fixes `_interalList` to `_internalList` in ThreadSafeList and renames the one-letter logger field `h` to `_log` in Brsp.

This is a pure rename of a local with only two uses, the out argument and the ToString call, so behaviour must not change. A test should pin that byte pairs parse to the same zero-padded decimal as before.